Two display helpers misbehave. Title-casing a tag leaves words written entirely in capitals unchanged, so "HELLO WORLD" stays as it is instead of becoming "Hello World". Shortening a long path to fit a width throws when even the shortest form is too wide. Its first shortened form also drops more characters than it needs to. Paths should always shorten gracefully, keeping as much as fits.

TitleCase calls ToTitleCase from the current UI culture's TextInfo. That method deliberately leaves all-uppercase words alone, treating them as acronyms, so shouted tags never change. I will lower-case the string first, using the same CurrentUICulture so both steps follow one culture's rules. The cost is that real acronyms such as "AC/DC" will come out as "Ac/Dc". A test should fix the culture and check that "HELLO WORLD" becomes "Hello World".

In the path shortener, root is the first three characters and j starts at root length plus the ellipsis length. The loop runs only on the measured width and uses Substring(++j), so the first pass already starts one index past that start point. If nothing fits, j eventually runs past path.Length and Substring throws. I will stop the loop once j exceeds path.Length and switch to Substring(j++) so the first pass starts at j itself. When j equals the length, Substring returns an empty string, so the last pass yields root plus "..." and then the loop ends. The comment's example also needs correcting to "ic\a.mp3". Tests should check that a tiny width returns "C:\..." without throwing, and they should pin down the first shortened form.